The command timeout for the local license database commands is a bare 3600 typed separately at every select, delete and update against the Licenze table. The data-layer CommandTimeout setting also falls back to the same literal. These copies can drift apart, and changing the default means hunting down every occurrence. There should be one shared default command timeout that all these places use, so the value is defined and changed in one spot.

Today each method that touches the local license database builds an OleDB connection with Due_DbUtils.GetNewConnection, creates a command, and sets CommandTimeout to a literal 3600 before opening the connection. That covers two "select * from Licenze" readers, the "delete from Licenze" path and the parameterised update. The companion class in another file repeats the same literal in its own copies of these methods. The CommandTimeout property in the data configuration also uses 3600 as the fallback for GetAbsoluteSetting. Nothing ties these numbers together. They only match by convention.

I plan to define one public constant on Due_DbUtils and reference it everywhere. That class is already the shared helper every one of these call sites uses to get a connection, so it is the natural home, and the data configuration already depends on it. I prefer this to reading the configured CommandTimeout setting at each license call site. The license code builds its own connections from a raw connection string and does not go through that configuration object, so pulling it in would widen the dependencies for no real gain. The constant should probably keep the value 3600 so behaviour stays the same. The comment on the setting says the default is 3600 seconds, and that comment needs to remain true.

Alongside this file, I need to update the sibling license methods and the configuration property fallback. Then I should search the project for any other stray 3600 used as a timeout. A test should check that the constant equals 3600, and that CommandTimeout returns it when the setting is absent.